The column width property converts between the stored 1/256-character units and the public width using a twips-per-character constant from the compression layer's ExcelMetrics. That ties spreadsheet-model code to an internal helper namespace. The column code should take the constant from the column-info model it already uses. Conversion results must stay exactly the same.

Right now the width getter reads OwnerSheet.ColInfos.GetColumnWidth(m_column), multiplies by EXCELTWIPSPERCHARACTERWIDTH and divides by 256, then rounds. The setter does the inverse and rejects results above 65535 units. Both reach into QuaveRen.SpreadBuilder.Compression.ExcelMetrics for the constant. Some other files in this same cleanup are moving partly off that namespace: the cell code drops its Compression using, and the imaging anchors switch from the odd `da` helper to ArgumentValidator. So this file should use BiffColInfos.EXCELTWIPSPERCHARACTERWIDTH instead, next to the column-info storage it already works with. I still need to check that BiffColInfos actually exposes that constant with the same value. Otherwise widths shift without any sign of it.

I am not changing the arithmetic, the rounding, or the 65535 bound. A test should round-trip a few widths: one character's worth should map to 256 units. A value whose units exceed 65535 should still be rejected. The getter output should be the same as before.